The game server's logs stay on the machine that runs it, so for a multiplayer match we can only follow them through the server's own console. Operators want every log event sent to logstash as a JSON datagram. Each event should carry the level, the source context and the message. It should also identify the server: application name, lobby ID, game mode and port. It should name the players involved where there are any. With this in place, server logs can be searched and filtered by lobby or player once the server is deployed.

Server-side logging currently goes through the log4net receivers. Log4NetLogReceiver hands each message to a logger named after its GameObject by calling log.Logger.Log with just a level and a message. That call drops the GameObject, so an appender has no way to tell which object logged an event. It therefore cannot work out which player an event concerns. To get a "Players" field into each shipped event, I change the receiver to build the LoggingEvent itself. The GameObject goes in as the "gameObject" property and its name as "gameObjectName". A logstash appender can then resolve players from those properties and add the server-wide fields (Application, LobbyID, ID, GameMode, Port) on its own. I keep the logger name as the GameObject name, so SourceContext stays what it already is.

The appender and its configuration live elsewhere, and they still need a look: how the UDP target is set, and where the lobby and port values come from. In the test harness the lobby is "test-lobby" and logstash listens on UDP 22244.

In the network tests I add N9. It opens a datagram listener on 22244 and starts the server. It joins one client and waits until an event whose message contains "spawn player" arrives. It then checks the "Started HTTP server" event. That event must say Application "GameServer", LobbyID and ID "test-lobby", GameMode "Multiplayer", Port equal to server.Port as a string, Level "INFO" and SourceContext "App". Its Players must be empty or missing, since no player is involved yet. A second check finds the event containing "starting spawn player" with the client's PlayfabID and requires Players to be exactly that one ID. That pins down both the shared metadata and the per-event player list.